When a recompiled function returns through its epilogue, the CPSR Thumb flag is set from bit 0 of R14, not from the return address that was actually popped off the stack. If the popped value differs from R14, for example because a stack slot was overwritten to redirect the return, the caller resumes in the wrong instruction set. The Thumb bit should follow the popped return address.

The epilogue here pops R4–R7 together with a fifth word, which becomes pc, and then adjusts R13. The comment already says that a value written into that stack slot redirects the return. After the loop, WriteCPSR clears bit 5 and refills it from ctx.R14 & 1, writing only the low control byte (mask 0xFF). R14 is not reloaded by this pop, so it holds whatever value the body left in it, which probably has nothing to do with the word just popped. The jump target and the Thumb state can therefore disagree. That matters most when the return is redirected, since the jump follows the new pc but the mode follows the stale R14. The fix is to take the bit from pc itself.

The catch is scope. pc is currently declared inside the do/while(false) block, so the CPSR write after the block cannot see it. I'll hoist the declaration as `uint pc;` before the loop and assign it inside. The compiler should accept this as definitely assigned, because the do body always runs at least once, but I should check that no path leaves the loop before that read. The same pattern, with different local names, appears in other functions, and each of those needs the same treatment. A test should redirect the saved return word so its bit 0 differs from R14, then check that CPSR bit 5 matches the popped word and that the other bits in the low byte are unchanged.